The BIOS WMI calls for thermal control, CoolSense and born-on date are written with bare numbers scattered through the code. These include the read/write command types, the command codes 0x4C, 0x2C and 0x10, the payload sizes, the "not supported" return code 4, success 0, the -1 error result and the bit-0 support flag. Other files repeat the same numbers, such as the thermal profile table and the read-command argument. Each number has to be checked against a comment, and nothing stops the copies from drifting. I want these values defined once, by name, with no change in behavior.

Today the thermal control and CoolSense getters and setters, and the born-on date reader, each build their WMI request from literals. commandType is 1 or 2, with a trailing comment saying read or write. command is 0x4C, 0x2C or 0x10. returnDataSize or inputDataSize is 4 or 128. The result checks compare returnCode against 4 for "not supported" and against 0 for success. Failures set mode to -1, and the CoolSense code tests bit 0 of the first data byte with 0x01. The same 1-for-read appears in the other file that calls BiosWmiCmd_Get. The thermal profile dictionary maps profile names to 0 through 3, with a comment saying those numbers must match the firmware thermal control codes. Nothing ties these copies together except comments.

The need is readability and one source of truth. A reader seeing returnCode == 4 has to know from context that it means the command type is not supported. A reader seeing -1 cannot tell whether it is the thermal-control error or the CoolSense error. I will use a shared constants class, WmiConstants, with names such as CommandRead, CommandWrite, ThermalControlCommand, CoolSenseCommand, ReadBornOnDateCommand, ThermalControlDataSize, CoolSenseDataSize, BornOnDateDataSize, ReturnCodeSuccess, ReturnCodeInvalidCommandType, HsaError, CsError and CsAccelerometerFlag. It also gets TcPerformance through TcQuiet for the profile table. I could make local consts at the top of this class. But other files need the same values, and the profile table comment already points at names like TcPerformance, so one shared class fits better than per-file constants or an enum that would force casts at every int-typed call.

The key constraint is that behavior must not change. The constants must carry exactly the old values: 1 and 2, 0x4C, 0x2C and 0x10, 4 and 128, 0 and 4, -1, 0x01, and 0 through 3 for the profiles. Callers of GetThermalControlMode and GetCoolSenseMode probably compare the result against -1 directly, so HsaError and CsError must both stay -1, even though they are separate names. I am keeping them separate so each feature's error reads distinctly.

Some uses need care. BiosWmiCmd_Set initialises returnCode to -1, and I am expressing that as HsaError. That works because the value is the same, though the name is a loose fit for a generic return code and is worth a second look. The CoolSense bit check keeps the comment about BIOS and hardware support, while the else branch logs "Not Support Accelerometer". That is why I am naming the flag after the accelerometer. The returnDataSize comments stay in place.

Other uses stay as literals. In the device file, only the commandType argument to BiosWmiCmd_Get becomes CommandRead; the command 13 and the size 128 stay as they are. The profile table comment changes to describe the mapping, since the names now carry the link to firmware. I still need to check whether other call sites use 1/2 or 4 for the same meaning.

Tests should pin the constant values themselves, so an accidental edit fails loudly. They should check that SetThermalControlMode still sends {mode,0,0,0}. With returnCode 4, the getters should return -1 and the setters false. A first byte without bit 0 should still give -1 from GetCoolSenseMode. The born-on date reader should still return an empty string for any non-zero return code. Each profile name should still map to 0 through 3 in order.